The image-cropping control carries several local variables that are assigned and then never used. One is a second copy of the crop rectangle that only feeds the validity check before cropping. These leftovers trigger unused-variable warnings and make the crop logic harder to follow, because readers wonder which copy matters. Please remove the dead locals and make the crop check read from a single copy of the crop rectangle. Cropping behaviour must stay exactly the same.

There are three leftovers. The restore-position code takes a mouse position relative to `rectangle` into `p3` and never reads it. The ratio calculation builds `s2` from the rectangle's width and height, and nothing uses it. The cropping routine copies `CropRectangle` into `rect` and then again into `rect2`. The only use of `rect2` is its `Width` in the guard, which requires nonzero width and height, a non-negative position, and a frame that lies inside the bitmap's pixel size.

Deleting `p3` and `s2` is plain dead-code removal. Their initialisers are a `Mouse.GetPosition` call and a `Size` construction, and I don't expect either to have side effects the control relies on. For `rect2`, I point the width test at `rect` and drop the copy. `Int32Rect` is a value type, so both locals hold the same values taken from `CropRectangle` moments apart. The later bounds already use `rect.X + rect.Width`, so the width test now agrees with them. I could also rewrite the other terms that still read `CropRectangle` directly, but that widens a cleanup into a rewrite of the condition. `CropRectangle` is probably a computed property, and I haven't checked whether each read can return a different value. So I leave those terms as they are.

Nothing else should need to change. A test should confirm the crop still returns null for zero-width, negative-position and out-of-bounds frames, and still returns a bitmap for a frame fully inside the image. A frame whose right edge sits exactly on the bitmap width is the boundary case, because the `>=` comparison admits it.